The services tests do not check that a completed in-app purchase removes the banner ad from the menus. Today the test only checks that the banner is shown, refreshed and hidden when moving between menu screens. We want a test showing that once a purchase such as "speedunlock" completes, going back to the main menu shows no banner.

The current test, TheBannerIsShownRefreshedAndClosedWithTheMainMenu, redirects Console.Out into a StringWriter. After two seconds it looks in that log for "AdController.UpdateBanner()". It also asserts the achievement count text and that the banner hides on Settings. Scraping stdout makes the test brittle, and it never covers the case that matters commercially: a paying user still seeing ads. I'll replace it with AfterACompletedPurchaseTheMenuShowsNoBanner. It starts from a new install and checks AdController.BannerShown is true. Then it completes a "speedunlock" market purchase through SoomlaStore and moves to Settings and back to MainMenu.

The return trip matters. Settings alone already hides the banner, so only re-entering MainMenu, which would normally show it again, shows whether the purchase is honoured. The test should pin that BannerShown stays false at that point. The log capture goes away, so the System.IO import is no longer needed and Soomla.Store is needed instead. I still need to check how the ad logic decides the user has paid.